The doc comments on the AboutDialog constructor spell the word "licences"/"licence" in British form. The parameter is named licenseManager and the type LicenseManager. The wording should be made consistent with the American "license" spelling used in the code, so the generated documentation reads uniformly.

The AboutDialog constructor takes a LicenseManager and a CameraManager. Its XML doc comments for licenseManager and cameraManager describe them as what "the licence dialog" shows, and call the first "the licences". The identifiers themselves use "license", so the comments mix two spellings for one concept. IntelliSense tooltips and any generated API docs pick up that inconsistency, and a text search for "license" misses these lines. The fix is purely textual. I change "licences" to "licenses" and "licence dialog" to "license dialog" in both param tags. The meaning stays the same and the constructor signature is untouched.

I don't rename any identifiers. The code already uses the American form, so the comments follow it rather than the reverse. Other files probably carry the same British spelling in comments or UI strings, and those still need a look. User-visible strings may need separate consideration for localisation. No behaviour changes, so there is nothing for a test to pin down beyond the build still passing.